Slice > Make writes its input file and runs straight away, with no chance to check or change the file names and no way to back out. Its result message also lists every arc from the log as faulty, even arcs with no errors. Users need both fixed.

Right now the make routine works out the file names, including log_file from norbetraMain.Data.FileName via stFile.ReplaceExtension. It then exports Model2 to stable_file with ExportStable at once. I want the frmSliceSet dialog to come up first, between deciding the names and writing anything. It gets stable_file, out_file, dat_file and plt_file by ref, so whatever the user edits is what gets used afterwards. If ShowSet returns false, the routine returns before anything is exported. I still need to check that the dialog returns true on OK and false on cancel, and that it handles empty or default paths sensibly.

The log parser reads an error count and a count for each arc. The branch for line_no 1 to 12 adds an entry for "円弧（id）" to msg without looking at the error count. I only need to add error != 0 to that condition, so clean arcs drop out and no other parsing changes. Tests should check that ExportStable still writes the same card sequence for a small model. A model with one normal arc and one zero-radius arc is a natural case, since only the zero-radius arc is probably flagged and should be the only one in msg.